When hidden formula tags are in effect (the "All" mode), a protected cell's value is only blanked if that cell was recorded earlier. Other password-protected cells are written out with their values visible. Every protected cell should be blanked in this mode, and each one should be recorded so later handling knows about it.

Inside the value-writing loop, once value is non-null, the code branches on hideFormulaTags. In the All branch it nulls the value only when lCell already contains Point(i, j). In the other branch it calls CellHasPassword(i, j) directly. So under All, any protected cell that was not collected earlier keeps its value. That is the gap: the All path depends entirely on lCell having been populated beforehand.

I'll keep the lCell lookup first, because it is cheap and covers cells already known. As a fallback I'll check CellHasPassword, blank the value, and add the point to lCell. The add keeps lCell complete for whatever reads it later, and it means a revisit hits the fast path instead. I'm not changing the non-All branch. What else consumes lCell still needs a look, to confirm that newly added points are expected there. A test should use All mode with a protected cell that is not in lCell beforehand, and check two things: that cell's value comes out blank, and it appears in lCell afterwards.